The random-number helpers in this script and several others keep their result in a throwaway local or class field before returning it. That adds needless state and clutter. Each helper should return its value directly, and fields that exist only to hold such a result should go, with behaviour unchanged.

In hackScript, Randomiser(s, d) writes Random.Range(s, d) into the private field RandomX and then returns that field. RandomX is one of the ints declared alongside the counters, channel values and attempt. It looks like a scratch variable. If nothing else reads it, keeping it at class scope only adds mutable state that the next reader has to trace. I'll search the class for other references before deleting it. If none exist, Randomiser can return Random.Range(s, d) directly, and RandomX comes out of the declaration while the other fields keep their initial values.

The same pattern shows up elsewhere, and I'll tidy it in the same pass. The rand helpers in mainScript, AllArg and repScript each use a local a. repScript also has an r field used only in repPlus and repMinus, and AllClassE.dmg uses a local for its cast. The range bounds and the cast stay exactly as they are, so the values each helper can produce don't change. A test only needs to check that outputs stay within the same Random.Range bounds and that dmg still returns (int)(damage * mnoz).